Looking up a user's security groups leaves a directory connection object undisposed each time it runs. After locating the user, the code opens a DirectoryEntry for them, reads tokenGroups and resolves each SID to a group name, but never releases that entry. This service resolves groups often, so the native ADSI handles behind those entries pile up until the garbage collector finalizes them. The entry should be released as soon as the group lookup ends, even if it fails partway, while the list of groups returned stays exactly as it is today.

In the group lookup, once searcher.FindOne() finds the user, the code calls searchResult.GetDirectoryEntry() and keeps the result in a local. It calls RefreshCache with "tokenGroups", since that attribute is constructed and has to be requested explicitly. It then loops over the binary SIDs. Each SID gets a new DirectorySearcher on the same root, filtered on objectSid, and every match is added to the result as a GroupInfo. The user's DirectoryEntry is never disposed. DirectoryEntry wraps a COM ADSI object, so the handle and its connection stay open until finalization. Any exception from RefreshCache or from the inner searches also leaves it open.

I'll wrap the entry in a using block that covers the RefreshCache call and the whole foreach. That way it is disposed on both the normal path and the exception path. I won't dispose it after the loop: an early throw would skip that call. The body stays as it is, only nested one level deeper. The tokenGroups values are read through dirEntry.Properties inside the block, so nothing touches the entry after it is disposed. The GroupInfo objects hold only strings, so they outlive the entry without trouble.

The per-SID DirectorySearcher and its SearchResult are probably not released either, and the outer searcher and root should get a look too. I'm keeping this step narrow, though: the user entry is the clear leak on every call. Those other objects are worth a separate pass. Other files are changing at the same time, such as the null-safe logging and the groups-empty check in NotifyClients. They don't depend on this method.

A test should pin down that the returned groups are unchanged for a user with nested groups, including that unresolvable SIDs are still skipped. If the directory access can be faked, it should also check that the entry gets disposed when RefreshCache or an inner FindOne throws. The behaviour when no user matches should stay as it is. That path never creates an entry and returns whatever was collected, which is nothing.